In the APHA test class, two tests repeat the same seven-step sequence before each pass. Each one loads the startup scene, waits for the patient's parameters, lets a few frames run, sets the group and exercise, then loads and waits for the training scene. The copies have already drifted apart in small ways, such as literal values versus variables. Any change to how an exercise is entered has to be made in every copy. I want the tests to enter a given group and exercise through one shared path, with identical behaviour, so future tests reuse it and stay consistent.

Today both the parameterised test and the APH2 drag-and-drop test open a TrainingPlay inside a two-pass loop. On every pass they call play.Player.LoadScene("APHAStartupScene") and assert that EngineHost.RunUntil sees APHADataSaver.instance.current_APHA_Param become non-null within 60. They call EngineHost.RunFor(3), write currentGroup and currentExercise on the saver, load "APHATrainingScene", and wait for it. The first test passes group and exercise as variables. The APH2 test hard-codes 3 and 2. The sequence is the same either way, and the order matters: the group and exercise must be written only after the patient data has loaded. If they were written earlier, they would probably be overwritten by whatever the startup scene reads.

I plan to add a small static helper in the test class that takes the TrainingPlay, a group and an exercise, and runs exactly that sequence. The Assert.True stays inside it so a timeout still fails the calling test. I thought about making it an extension method on TrainingPlay or moving it into shared test infrastructure. But the steps are APHA-specific: they use the scene names and APHADataSaver. So a private helper beside the existing move-formatting helper fits better. Folding it into the TrainingPlay constructor would tie module setup to one module's scenes, so I am not doing that.

Nothing outside this class needs to change. The `using var play` disposal stays in the callers, so each pass still gets a fresh TrainingPlay. The tests themselves are the check. Both should behave exactly as before, including the second pass resuming from saved state, and neither should need any new assertion.